Under Mono, when the connection string points at an .MDB (Access) file, a failed open does more than fail: the process crashes later. Failing to open such a database should surface as an ordinary exception that the caller can handle, and the application should keep running on Mono.

Both connection factories in Norvovik.Util check whether the connection string contains ".MDB". If it does, they create an OleDbConnection, call Open and return it. On Mono, OleDb is not implemented, so Open throws. The caller can catch that. The trouble comes afterwards: the unopened connection object is left for the finalizer, the finalizer calls Dispose, and that Dispose throws too. An exception on the finalizer thread ends the process. Wrapping the call in a using or calling Dispose ourselves would not help, because Dispose itself throws. So the fix is to call GC.SuppressFinalize on the connection when Open fails and then rethrow, keeping the original exception for the caller.

I apply this to both overloads, since they are otherwise the same. The SqlConnection path stays as it is. A successful open under .NET behaves as before, because the connection is still returned and finalized normally. A good test opens a ".mdb" connection string under Mono. It should check two things: the factory throws, and the process survives a forced GC.Collect followed by WaitForPendingFinalizers.